Across the XML formatters, such as the circle and circle-segment ones, lookups of a child element like Geometry are cast to XmlElement, though the indexer already returns XmlElement. The casts clutter the code and trigger redundant-cast warnings. Clean them up with no change in behaviour.

In the circle and circle-segment formatters, Format calls base.Format, takes node.LastChild as the element and reads child["Geometry"] with an explicit (XmlElement) cast. In System.Xml the string indexer on XmlNode already returns XmlElement, so that cast does nothing. It does not even turn a missing element into an error. A missing Geometry gives null either way, and the next SetAttribute call throws, as the existing comment says. Dropping the cast keeps that exactly the same. The cast on node.LastChild is a different case. LastChild is typed as XmlNode, so that cast is a real downcast and has to stay.

The same redundant pattern appears in the other formatters: line, rect, rect base, the Dimension, Field, Scope and Operation parsers, Proxy, Bounds, and the container page fields. I'm cleaning them all at once so the code base is consistent. Because nothing about the produced or parsed XML changes, no new test is needed. The existing round-trip tests for circles and segments only need to build and keep passing.